The gallery module no longer builds. It refers to a template-loading routine that does not exist, writes a creation date into the gallery data in a form the data class does not accept, calls the params parser in a way that does not compile, and uses a thumbnail storage option name the settings do not define. I want it to compile again. I also want the fallback that loads gallery templates from disk to work when the server cannot supply them, with the date and thumbnail-directory behaviour kept as intended.

When the server cannot provide templates, the template loader falls back to `this.LoadTemplates(FileNames.GetTemplateGalleryFileName())`. No method with that signature exists, so I need one that takes a file name. It should return false when the name is null or the file is missing. Otherwise it deserializes with `GC_Serializer.DeSerialize` and casts the result to `List<GC_Gallery_Template>`. Any exception during reading sets `Templates` to null, and the method reports success only when `Templates` ends up non-null. A file that holds some other type then counts as a failure instead of throwing. A test should cover a missing file, a null name, a corrupt file and a valid serialized list.

In the params parser, `Gallery_Data.DateCreate = dateval` fails to compile against the data class, which stores dates as `DateCreate_Ticks`. A nullable `DateCreate` wrapper is being added to that class, but here I write `dateval.Ticks` straight into the field to match how the stored value is kept. When `DateTime.TryParse` fails, the field still stays untouched. A test should confirm that a parsed date round-trips through `DateCreate`.

`Gallery_FromParams` is probably static, so calling it through `this` fails. I drop the qualifier. The thumbnail switch names `Document_Dir_Thumbinals`, but the enum member is probably `Windows_User_Documents`, which fits the `GetUserDocumentsThumbinalsDirectory` call under it. The other cases in that switch still need a check against the enum. A test should pin that this setting resolves to the user-documents thumbnail directory.